The DAML ID class generator declares a throwaway `figName` local in both places where it opens a nested class. That local only copies `className` through an interpolated string. I want it gone, to match the redundancy cleanup happening across the utilities, without changing the generated C# or VB output at all.

The generator writes the `public static partial class … {` header in two places in the C# branch. One is the first-time path. The other runs after `End Class` is written for VB. In both places it sets `className` from `NestedClassName(el.Name.LocalName)` and then builds `figName` as `$"{className}"`. Interpolating a string that is already a string gives back an equal string, so `figName` is only an alias. Having two copies also makes a reader wonder whether the two values could ever differ. I'll use `className` directly in the C# header.

This is not a behaviour change. The emitted text should be byte-identical, and the VB branch stays as it is. Elsewhere in the project the same kind of cleanup drops `.ToString()` on values that are already strings and `? true : false`. A test should compare the generated output for a sample config.daml before and after the edit, for both C# and VB, and check that nested class names come out the same.